When two callers ask for the next number for the same table and sequence key simultaneously, the loser's insert fails with status 1. The procedure then sets a no-update error and still hands back 1, a number already given to the other caller. In that case it should re-read the existing row, advance it, and return a number nobody else holds.

The procedure first tries to read the counter row for AV10UnrTabela and AV11UnrChvSequencial. When no row exists, it inserts one with cursor 2. If that insert returns status 1, a concurrent caller created the same key in between. The current branch only sets context.Gx_err to 1 and loads the GXM_noupdate message. A930UnrCodigo stays at the value used for the insert, so a duplicate number is returned. Whether callers check Gx_err is unclear, and probably most don't.

I'll handle status 1 by running the same path the existing-row case already uses. Cursor 0 reads the row again, taking the lock. I take the current value plus one into AV12ProxCodigo, write it back with cursor 1, mark TNUC024 updated in the smart cache, and clear Gx_err and Gx_emsg. Retrying the insert in a loop would be wrong, because the key now exists. If the re-read still finds nothing (status 101), I keep the old no-update error. Cursor 0 must be closed afterward. The other generated variants of this procedure need the identical change. A test should run two concurrent first-time requests for a new key and assert they get distinct numbers with no error left set.